In BackgroundMusicManager, the rule for choosing the gameplay track from the level number is copied into several methods: pausing, stopping, resuming, and starting the level music. Only one copy carries the explanatory comment. If someone changes how many levels share a track, they have to edit every copy and could miss one, leaving pause or resume acting on a different track than the one that is playing. The rule should live in one place, with its explanation beside it.

Right now the pause, stop and unpause paths each compute the gameplay track as Mathf.Min(gameplayManager.levelIndex / 10, koreographs.Length - 1) in their else branch. The method that disables all tracks and then activates and plays the level track does the same. The comment explaining the rule, that ten levels share one track and anything past the last track clamps to the last, sits only above the pause copy. The four copies are identical now. But they are maintained separately, and if one drifts, the pause and unpause calls could target an AudioSource that was never started.

I'll move the expression into a small private helper and turn the comment into its doc summary. Each call site will assign index from the helper, which keeps the existing `index` field behaviour unchanged. Behaviour should be identical, including the clamp for high level indices. An empty koreographs array would still index at -1, same as before, so I'm not changing that. The thing to pin down is the mapping itself. Level 23 should give track 2, and level indices of ten times the track count or more should give the last track. Pause, stop, unpause and play should all resolve to the same koreograph for a given level.